The shield enemy AI scripts (the awake, moving and lift variants) state almost every timing and count check as a negated comparison, such as "not (time below limit)" or "not (chance at or above threshold)". When tuning wait times, attack periods, loop counts or hit chances, you have to mentally invert each check to see when a phase actually ends. That is slow and invites mistakes. I want these conditions written in plain positive form so the state machine reads directly. Enemy behaviour must not change at all: same phase transitions, same shot timing, same hit odds.

Each state handler in AI_SHIELD_AWAKE runs the same pattern. do_IDLE faces the target and moves to STATUS_WAIT_ATTACK once action_totaltime reaches temp_data[ITEM_ID_IDLE_WAIT_TIME]. do_WAIT_ATTACK moves to STATUS_ATTACK once the attack wait time runs out, and otherwise steps through AI_Attack_Wait_Action until action_index runs past its length. do_ATTACK works in rounds, bounded by attackCount and the attack period. Within a round it fires once per entry, guarded by attackHandler, when action_time reaches temp_attack_action[1]. It damages the player when a random roll falls below temp_attack_action[3], and ends the step at temp_attack_action[4]. When the rounds are spent, it bumps attack_loop_count and, once that reaches temp_data[ITEM_ID_ATTACK_LOOP_COUNT], goes back to idle. Start lifts an enemy below y = 0 up to y = 1. Every one of these checks is currently spelled "!(x < y)", "!(x >= y)" or "!(x <= y)". The logic is correct but hard to read.

My plan is to replace each negation with the complementary operator. "!(a < b)" becomes "a >= b" and "!(a >= b)" becomes "a < b". The compound hit check "!(p <= 0) && !(roll >= p)" becomes "p > 0 && roll < p". I could instead flip the branches, putting the "still waiting" work in the if and the transition in the else. That would move whole blocks around and make comparing the three sibling scripts harder. Keeping the branch order and only rewriting the predicate keeps the edit small, keeps the existing comments accurate, and keeps each file reading the same way as before.

The one place where the negated and direct forms can disagree is NaN. With float operands, "!(a < b)" is true when either side is NaN, while "a >= b" is false. So a NaN in temp_data or temp_attack_action would previously have ended a phase immediately, and afterwards it would keep the enemy waiting. I treat these values as ordinary finite tuning numbers loaded from data. The NaN case is probably unreachable, but I should still check where temp_data gets filled to be sure nothing can write NaN into it. Apart from that, the operators are exact complements. The boundary cases keep their meaning: a timer exactly equal to its limit still triggers the transition, and a roll exactly equal to the chance still misses.

The loop-count check needs care because it has a side effect. "(attack_loop_count += 1)" sits inside the comparison. I keep the increment in place and change only the operator, so the counter still goes up exactly once per evaluation, before the comparison. A loop count of 1 therefore still ends the cycle after the first pass. The short-circuit order in the fire condition also stays the same: the animation check, then attackHandler, then the time check. In the hit condition the chance check still comes before Random.Range. So when the chance is zero or below, no random number is drawn, exactly as now.

AI_SHIELD_MOVING and AI_SHIELD_LIFT carry the same handlers with the same negated checks, so I apply the same rewrite there for consistency. In the lift script there is also a "(bool)characterController" cast. Unity's implicit object-to-bool conversion already covers it, so I drop the cast there as well. The withdraw logic in the moving and lift variants differs from awake's return to idle, but only the condition expressions change, not the branch bodies.

A test should pin the transitions at their boundaries. With action_totaltime exactly equal to the idle wait time, the enemy enters wait-attack. The shot fires when action_time equals temp_attack_action[1], and only once per entry. A hit chance of 0 never calls applyDamage. With a loop-count setting of 1, the enemy leaves the attack cycle after one pass. Running these against the old and new conditions should give identical results.